The cloud-member service code carries needless temporaries: a local that is assigned and returned at once after posting JSON, and a URL variable initialised to an empty string that every branch then overwrites. Tidy these up for readability without changing what requests are sent or returned.

In the posting method, the result of HttpHelper.PostJson goes into a local named json, which is returned on the next line. That local adds nothing, so I return the call directly. The catch block stays exactly as it is. In GetUrl, url starts as string.Empty before the host lookup. The IsTest branch assigns it, and the rest of the method probably assigns it on every path too, so the empty default never survives. I move the declaration below the host read and leave it unassigned. That keeps the variable close to where it is used, and the compiler's definite-assignment check will then catch any future path that forgets to set it.

I'm not restructuring GetUrl further, for example into a ternary, because the comment about CloudMemberHost and IsTest belongs where it is. Behaviour should be identical. Any existing tests on URL building and posting should pass unchanged. A test worth keeping fixes the URL produced when CloudMemberHost is unset.